The level-progression code in GameManager stores PlayerPrefs reads in locals with vague names like temp2 and values. This makes it hard to see what each number means when reading the "next level" and "unlock" logic for both level sets, the regular one and the hospital one. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: same keys, same comparisons, same scenes loaded.

In the method before Next2, and in Next2 itself, the code reads "LevelNo" or "LevelNo2" from PlayerPrefs into a local called temp2. It writes that value plus one back, then compares the original value against 10 or 5 to decide whether to load "GamePlay" or "GamePlayHospital". In the two win handlers, the code reads "UnlockLevels" or "UnlockLevels2" into a local called values and raises it to levelNo + 1 or levelNo2 + 1 only when the stored value is lower. The comment about unlock progress only growing already explains the intent, but "values" hides that the number is the unlock high-water mark, and "temp2" hides that it is the level number from before the increment.

I'll rename temp2 to storedLevelNo and storedLevelNo2, so the names match their PlayerPrefs keys and make clear they hold the stored value from before the write. Both values become "unlocked". That name is fine even though two methods use it, because each is local to its own method. Extracting a shared helper for the two near-identical pairs would be tempting, but it widens the scope, so I'm leaving that alone.

The comparisons must stay exactly as they are, against 10 and 5, still on the pre-increment value. These are locals only, so nothing outside the methods changes. Tests, if there are any, should confirm the existing behaviour. The next-level method loads "GamePlay" when the stored level is 9 but not when it is 10. UnlockLevels never decreases: stored 5 with level 3 stays 5, and stored 5 with level 5 becomes 6.